Removing a package or clearing the list in WPerAssistant can fail to remove that package's unpacked folder. These actions look up the cache folder under a different settings key than the one packages are actually unpacked under. When a user has set a custom cache folder, the cleanup looks in the default UnZip folder and leaves stale files behind. Removing and clearing should use the same configured cache folder that loading uses.

RemoveItem_Click and Clear_Click both read the cache folder with GetPluginConfiguration under group "WPerAssistant", plugin "CacheFile", key "CacheFolder". The default is the UnZip folder under the app base directory. The view model's LoadXAPData unpacks each package under "Setting"/"CachedDir" with that same default. As long as nobody configures anything, both resolve to UnZip and things work by accident. Once CachedDir is set, the delete targets a folder that was never written to. Directory.Delete with recursive true then probably throws, or the real folder is left behind. The fix is to read "Setting"/"CachedDir" in both handlers. That matches what loading and the test harness write. I am choosing this over keeping the old key, because the key that loading uses is the one that decides where the files actually end up.

The subfolder name stays as it is: the file name without its extension, under the cache folder. It should be worth checking whether any other code or a settings UI still writes "CacheFile"/"CacheFolder", since existing user settings under that key would stop being honored. A test should set CachedDir to a temp folder, load a XAP, remove it, and assert that its unpacked subfolder is gone. It should also check that Clear empties the configured folder and not UnZip.